Detail views that the batch updater makes for smart assemblies are not reliably marked with their host assembly. The marking relies on a "Detail View Host" parameter, so when that parameter is missing, "purge views with no host" and "delete all detail views" can miss them. Detail views should carry their host in a way every project supports, so that purge and delete find them. Separately, the configuration folder chosen in the path window is lost when the settings start again. It should be kept. Several commands also need tests that cover them end to end.

Today `DetailViewMakeshiftAssemblyPurger` recognises a detail view by reading `view.LookupParameter("Detail View Host")`, and `PurgeViewsWithNoHost` uses that string to look up the host. The batch updater marks its views with `ParameterUtilsAc.SetParameterValue` on the same name. This only works if the project actually has that parameter bound to views, and that is probably not true for most projects. When it is missing, the updater cannot mark the view. It then cannot find that view again on the next run, so it makes another section. Purge and delete-all see nothing. The existing test hides this. It builds `ViewSection` objects by hand and calls `SetParameter` directly, so it never goes through the code path that creates the views.

I'll store the host's UniqueId in extensible storage through `AssemblyPersistance`, which assemblies already use for their configuration. Views get a field `DetailViewHost`, and the constant changes from `HostParameterName` to `HostFieldName`. I'll add a single `GetHost(View)` accessor and make `IsDetailView`, the purge filter and the updater's lookup all read through it, so the read logic exists in only one place. Another option is to keep the parameter and create a shared parameter binding on demand. That touches project parameters and the binding map for what is really internal bookkeeping, so storage is the better fit.

The replacement test should go through the real path. It assembles two beams, fetches the assemblies from the core's `GetAssembliesForDetailViewCreateUpdate`, and runs `DetailViewBatchUpdater.CreateUpdateDetailViews` twice. The second run must renew the existing views rather than add new ones, so the names should be exactly "B1 - Detail" and "B2 - Detail". After `a2` is disassembled, purge should leave only B1's view. Delete-all should then leave no detail views while "B1 - Front" survives, which shows that ordinary assembly views are not touched. The test helper should select detail views with `IsDetailView` itself rather than by matching names.

For the folder setting, `ConfigurationRepositoryPathUtils.RootFolder` is currently a plain auto-property with an application-data default. `ConfigurationPathConfig.Persist` sets it only in memory. I'll have `Persist` serialise itself to "ConfigurationPath.xml" in the tools folder. `RootFolder` will become lazy: it uses the value that was set, or else the saved folder, or else the old default. Setting it to null makes it read the saved file again, which is how the test simulates a restart. `GetSavedFolder` should return null on any failure to read, so a missing or damaged file falls back quietly. The test also checks the template path's round trip. It must clean up the saved file in a `finally`, or later tests would start in the moved folder.

I also want coverage I'm missing. `UpdateByDefaultConfiguration` should clear `IsInstanceConfiguration` and rebuild from the named "Beams" configuration as it is now. That configuration turns on a second view, so the expected views are "B1 - Front" and "B1 - Top". The report should name the missing Density for the beam, with its element Id. Opening the assembly sheet should make that sheet the active view. Loading annotation symbols from the library's Annotations folder should bring in the family and its symbol.

For rebar images, selected-only should produce one image and project-wide should produce two, checked by the `Rebar_<UniqueId>.png` files in the Tmp folder. Those files are deleted afterwards. The About test needs to capture `Console.Out` and restore it in a `finally`. It should then check that the shown text carries the "[About] " prefix and not the raw key "cAboutText", so a lookup that falls back to the key is caught. It should also still check that the model is not modified.